The permission list on this master form is too short now that more screens need access rights, so users must scroll to find entries. Show more of the list at once, while the check-all and uncheck-all buttons stay visible, usable and clear of the list.

The security list aSecurity sits at (350, 16) with size 484×360, so it ends at y=376. The aCheckAll and aUnCheckAll buttons sit just below it at y=384, lined up with its left edge. New modules probably add more permission entries, so I want the list about 30 pixels taller, at 390, which makes it end at y=406. That would run into the buttons where they are now. I could push the buttons further down, but that makes the form taller and the bottom of the form probably already holds other controls. Instead I move them into the left column under the input fields, at (130, 180) and (240, 180). They keep their 100×32 size, their spacing and their TabIndex values 5 and 6.

I still need to check that no left-column control uses the band from about y=180 to 212 between x=130 and 340. I also need to confirm the form is tall enough for the list's new bottom edge. A manual check should open the form at normal DPI and confirm nothing overlaps, the list shows more entries, and both buttons still tick and untick every item.